The article management admin page fails silently. When the article list cannot load, or when a batch or single-article delete hits a problem, the exceptions are swallowed and the admin sees nothing. A trailing comma in the selected-id list is enough to abort a batch delete partway through. A missing referrer after a successful batch delete also ends in a silent failure. Admins need a visible failure message whenever loading or deleting goes wrong. Harmless empty entries in the id list should not count as errors, and the page should still return somewhere sensible when no referrer is present.

Right now BindDatas parses the channel and class ids with int.Parse and builds the where clause from them, and a bare catch swallows everything. A non-numeric id leaves the repeater unbound with no message. The batch delete splits valuelist.Value on commas and parses each entry. With "5,9," ids 5 and 9 get deleted, then the empty entry throws, the redirect never runs and the catch stays silent. The single-article delete does alert when Del_Article returns something other than 1, but an exception inside it is swallowed the same way. That inconsistency is really the root of the problem: every failure path should tell the user, and only the return-code path does.

The fix is to put an alert.show in each catch, using the existing "出现异常！删除失败！" text for deletes and a load-failure message for BindDatas. For the batch delete I split with RemoveEmptyEntries so trailing or doubled commas are harmless. I keep int.Parse because a genuinely non-numeric entry should still stop the loop. The deletions done before it stand, and now the user gets told. I considered TryParse and skipping bad ids, but that would quietly delete only part of the selection, which is worse than a clear failure.

Adding an alert to the batch catch brings a trap with it. Response.Redirect(string) ends the response with a ThreadAbortException. With a bare catch that now alerts, every successful delete would pop the failure message. So I catch ThreadAbortException first and rethrow it. Request.UrlReferrer can also be null, for example with stripped headers or direct posts, and that would throw a NullReferenceException and show the alert after a successful delete. I fall back to Request.Path in that case. The comments above these blocks describe the old swallow-and-stop behaviour, so they need rewriting to match.

A test should cover these cases:
- A valuelist of "5,9," deletes both ids and redirects.
- "5,x,9" deletes 5, stops, shows the delete alert and does not redirect.
- A successful batch delete with no referrer redirects to the page path and shows no alert.
- A non-numeric channelID shows the load alert.
- A Del_Article exception shows the delete alert.